When a chat's review is pinned to a specific model and I open Opinions & review, the dialog sometimes drops my pin. It switches to Auto and says the pinned reviewer cannot run read-only review, even though that model does appear in the lane's list once the models finish loading. A valid pinned reviewer should be kept. The warning should only appear when the model really is missing from the loaded list.

In the opening method of ChatAssistanceControl, the check that resets a pinned reviewer happens too early. It runs after _search, _reviewSearch and _problem are cleared, and it compares _reviewer against ReviewChoices. That happens before OnOpening is awaited inside the try/finally that sets _loadingChoices. OnOpening is probably where the owner loads the lane's models, so at that moment ReviewChoices can still be the stale or partial list. A reviewer that is listed but not yet loaded passes the All(c => c.Key != _reviewer) test, so we set _problem, switch _recommendReviewer back on and blank _reviewer.

My fix is to move the same check, unchanged, so it runs after the finally block that clears _loadingChoices. The condition and the message stay as they are. Only the timing changes, so it judges the list OnOpening produced. A null ReviewChoices still keeps the pin. If OnOpening throws, the finally still runs, but the exception propagates before the check, so a failed load never clears the pin. That seems better than wiping it on bad data. I'll also update the comment to say the check waits for the models to load.

A test should pin a reviewer to another lane's model that is present only once loading finishes. It should open the dialog and wait for "Loading more models" to go away. Then it should assert that the Review agent select still holds the pinned key and that no .chat-assistance__error is shown.